When a page opens, the layout that the section buttons fill is hidden but keeps its old buttons. Another screen then has to make it visible again. The layout should simply be emptied, so no stale section content remains and nothing has to restore it.

Right now one loop hides `layout1` along with `litBox`, `refBox`, `caBox`, `fyiBox` and `glosaryBox`. The boxes are shown again by the section buttons, so hiding them makes sense. Nothing shows `layout1` again from here, though, and it still holds whatever the section buttons put in it. Another activity probably copes with this by clearing `mainLayout` and setting it back to `ViewStates.Visible`. That only works if every path remembers to do it. I will take `layout1` out of the loop and call `RemoveAllViews` on it instead. It stays visible but holds nothing.

Once nothing hides the layout, the other activity's line that forces it visible is redundant, so I will drop it and keep its `RemoveAllViews`. The tests currently assert that `layout1` is null, which is how a hidden view reads. After my change the view exists, so the tests should assert that it holds no texts. They should check this after `btnNext` and again after stepping back twice with `btnBack`.